The replay window treats a paused replay as if it had finished. The full backtest results only switch on after a replay has actually run to completion, not merely when the user pauses partway. In that state, annotation rows do not land on the right chart bars. This matters because pausing mid-run should keep the partial history, and annotation markers must line up with the bars drawn on the chart.

Right now the `complete` flag in the results refresh holds when `snapshot.State == ReplayPlaybackState.Paused` and the study phase is `BacktestStudyPhase.Complete`. So pausing a replay after the study has finished swaps the partial history for the full results. That is wrong because pause is a user action partway through playback. I'll key the flag on `ReplayPlaybackState.Completed` and update the comment. Save/export gating elsewhere in the window makes the same move to `Completed`. A running, paused or faulted replay should then all keep the partial history.

The annotation mapping reads `value.Start` from `PriceChart.Buckets`. The buckets are built with `bar.TimestampUtc`, so I'll pass `TimestampUtc` into `ReplayExecutionAnnotations.BarFor`. That keeps markers in line with the timestamps the chart uses. The ordering of `starts` probably matters to `BarFor`, and the buckets are sorted by timestamp when charted.

Tests should pin down three things. Full results appear only in the `Completed` state. `Paused` keeps the partial view. An annotation whose `KnownAtUtc` falls inside a bar maps to that bar's index.